The puzzle test classes each carry their own copies of the same scene-building code and small helpers: making the HUD and skip button, building a zoom-up by hand, reading a state bool, making an animation-backed action queue, checking whether it plays, and clicking a point several times. The copies have drifted apart in names and in detail, so a fix to one does not reach the others. PuzzleTests3 should build its scenes the same way as the other puzzle tests and use the shared test helpers. Its tests should keep checking the same behaviour.

PuzzleTests3 builds its scene entirely by itself. Inside BuildScene it calls MakeCamera, creates a HUD with GameGUIManager, DifficultyManager, HintStatus and SkippableLockout, puts a 40-unit skip box at kSkip, and then assembles a Zoomup field by field: its own orthographic camera at z -5000, a hotspot box, a root, a 3000-unit blocker box, a catcher, and a frame whose parts, close button included, are empty GameObjects. The blackout is a Picture under a "Blackout Parent". The class also defines private Asset, Flag, Picture, Queue, Plays and Tap. PuzzleTests1 and PuzzleTests2 hold their own variants of the same code, and PuzzleTests1 already calls the base class's MakeZoomup.

The need here is consolidation. I am moving the common pieces into GameTest: Picture, Asset, Bool, Queue with an explicit clip length, Plays, Press, and a HUD builder next to MakeZoomup. Then each puzzle test file drops its copy. For this file that means calling the HUD builder with kSkip and MakeZoomup(kHotspot) in place of the hand-built zoom-up, and renaming Flag to Bool and Tap to Press throughout. Every local Queue call becomes Queue(name, 1f), which keeps the one-second clips this file used. PuzzleTests2 passes 100f to keep its long clip. I am not keeping thin local wrappers that forward to the base class, because that would leave the file as inconsistent with the others as it is now.

The behavioural difference that matters is the scene itself. The shared HUD builder moves the main camera to z -5000 and limits its culling mask to the default and ignore layers, which this file's setup never did. MakeZoomup also differs from the local one: it gives the close button a real ZoomupCloseButton and sets a target alpha. Because of this, kSkip and kSlot move from z 0 to z -1500. My reading is that the skip button and the slot need to sit nearer the camera than the zoom-up's blocker and view, so that a click on them still lands on them while the zoom-up is open. Someone still needs to confirm this against MakeZoomup's layout. kHotspot stays at z 0, because it is clicked while the zoom-up is closed.

Plays changes shape in a small but real way. The local version fetched the PlayAnimationAction with GetComponent, while the shared one takes m_actions[0]. That only works for queues built by Queue, where the play step is the first and only action. I need to check that every Plays call in this file gets such a queue. m_completed, "Dials Placed" and "Locked" do. The lever's m_clickBeforeEnabledActionQueue is probably assigned the "Locked" queue, but I should confirm that before relying on it. The shared Queue names things the same way as the local one did (an object named after the clip, plus a "Queue" object), so Find-based checks should not change.

Press keeps Tap's 0.3-second spacing, so the timing-sensitive dial and shelf tests should behave as before. The Set helper, Inside, Clips and the puzzle-specific builders stay local, because they are not shared.

For verification, the existing facts in this file are the pin. The shelf lights go from "000" to "110" to "111". The Simon puppet flags and camera shake behave as before. The dials turn 240 and 60 degrees. The star-lock placement string and the steam clock's saved states stay the same. All of this should hold with the shared scene, as should the skip path, which clicks kSkip after 46 seconds. If the skip click or the slot stop registering, the z change is the first thing to revisit.